The shared-preferences helpers use unclear local names like CABBasket22 and CABBasket. That makes a small piece of code hard to read and review. As part of a wider readability cleanup, rename these locals to descriptive names, with no change in behaviour.

The save helper fetches the default shared preferences for Application.Context into CABBasket22 and takes an editor into CABBasket. It puts the string under Key and calls Apply, all inside a try/catch. GetStringFromPreference loads the same preferences, reads Key with string.Empty as the default, stores the result in a temporary, and then returns it. The names tell a reader nothing. I will call them preferences and editor, and return GetString directly with no temporary.

This is a pure rename, so I keep the behaviour exactly as it is. Apply stays as it is rather than becoming Commit. The existing comment already notes that disk-write failures happen in the background and this catch does not see them. The empty-string default stays the same. The other call sites are untouched. A round-trip test should confirm that a saved value reads back, and that a missing key still returns an empty string.